When a map record arrives in a data sync with an empty or missing giftStates value, processing the sync fails. A map with no gift states should load normally with an empty gift list, so that every map record in the sync gets stored.

In the sync loop, each MapRecord is deserialized and then record.listGift is filled by GeneralListWithString(record.giftStates). That helper splits the string on ',' and parses each piece as an int. The existing comment says an empty string fails int.Parse. That happens because Split on "" returns one empty element. A null giftStates would fail even earlier, at Split. Either way, the exception stops the loop, and that record and any later ones never reach dicMap. Deserialized JSON can easily carry an empty or absent field for a map with no gifts, so this is a normal case, not bad data.

The fix belongs in GeneralListWithString itself: return a new empty List<int> when the string is null or empty, and leave the split-and-parse path unchanged. I could instead guard at the call site in the sync loop. A guard inside the helper covers every caller, though, and keeps the loop simple. The call-site comment needs rewording so it no longer says empty input fails. A test should check that null and "" both yield an empty, non-null list, that a value like "1,0,1" still parses in order, and that a sync containing an empty-gift record still stores every record.